Scene selection, checkpoint loading, background sound and quest-completion logic all decide which fishing area is active by comparing the current scene value against the bare numbers 0, 1, 2 and 3. Nothing in the code says that 0 means Harbor, 1 Lake, 2 River and 3 Ocean. This makes the branches hard to read and easy to get wrong, especially where cases appear out of order. I want every place that reads or sets the current area to refer to it by name, with no change in behaviour or in the stored integer values.

Right now `SelecttSence` switches on `Global.gameSence` in roughly a dozen places: `GameNextToSence`, `SelectOnButton`, `InitalGamePage`, the page-activation switch, the confirm handler, the back handler, `GamePageArrow`, `CheckPointSence`, `CheckScenceGame` and `CheckLocation`. Each one uses the literals 0 to 3. The meaning only comes from context. Case 0 activates `Harbor` and loads "Scene_Horbor_C01". Case 1 goes to `Lake` and "Scene_Lake_C01", case 2 to `Rivier` and "Scene_River_C01", and case 3 to `Ocean` and "Scene_Ocean_C01". The free-scene selector already uses `(int)FreeScenePage.Harbor` for its own switch, yet it assigns `Global.gameSence = 0` right beside it. That mix is exactly the kind of thing that invites a mismatch.

I'll add a `GameSence` enum with `Harbor`, `Lake`, `River` and `Ocean`, declared in that order so they keep the values 0 to 3. Then I'll replace every literal with `(int)GameSence.X`. I'm keeping `Global.gameSence` as an int rather than changing its type. It is read and written from many scripts, so changing the type would spread well beyond this cleanup. It may also feed into saved progress, which I'd still need to check. Casting at each use leaves the runtime values identical. It also matches how the code already handles `Global.MenuState`, `Global.QuestMode` and `FreeScenePage`.

I thought about reusing `FreeScenePage`, since it already has a `Harbor` member. But it describes menu page entries, and I don't want to assume its numbering lines up with the scene index. A dedicated enum keeps the two ideas apart.

Some behaviour has to survive exactly. `GameNextToSence` advances Harbor to Lake, Lake to River and River to Ocean, and has no case for Ocean. `CheckLocation` only acts when `Global.checkPoint` equals `Global.QuestMode.LastCheckPoint`. In that case the Ocean branch returns before resetting `Global.checkPoint` to 1, and the other branches fall through to that reset. `CheckScenceGame` works on `mscriptHarborPage` directly in its Harbor branch and on the `Main` parameter in the others. `CheckPointSence`'s inner checkpoint switch still uses plain numbers. Those are checkpoint indices, not scenes, so I'll leave them alone. I'm renaming constants here, not restructuring any control flow.

The same literals appear in other scripts, so they change too. `MenuCheckPoint` switches on the scene with its cases in 1, 3, 2, 0 order, which is a good example of why names help. `BKSoundManager` picks its ambient loop by scene. `Tutorial`, `MenuManager` and `MenuMain` reset the scene to Harbor. `ReadData` has Harbor-specific drop logic, and the quest-finish code in `QuestManger` and the fish-state handler checks for Ocean. While I'm there, I'll swap the hard-coded `Global.checkPoint == 5` and `!= 5` for `Global.QuestMode.LastCheckPoint`. I'll also swap the `Global.FishHand` literals 1 and 2 for `Global.ReelMode.LeftHand` and `RightHand`, including in the pause-and-sound test that sets the hand directly. I still need to confirm those enum members carry the same values as the literals they replace. I also want a project-wide search for any remaining comparisons of `gameSence` against numbers.

Since the behaviour must not change, tests should pin the mapping itself. `GameSence.Harbor` through `Ocean` should cast to 0, 1, 2 and 3. Finishing the last checkpoint of Harbor, Lake and River should move to the next area and reset the checkpoint to 1, while Ocean should stay put. Choosing a checkpoint in each area should still load the matching scene name. The existing test that starts in "Scene_Lake_C01" and expects the rod under "Right Hand_Point" should keep passing, with only its hand value now named.